When a user picks recipes for the manual Vademecum send of one firm, the chosen firm is never passed to the server. Only the recipe numbers are sent. The request must say which firm it is for, so that only that firm's recipes are marked sent and another firm's recipes in the same list stay unsent.

The client method FirmaManuelVademecumBaslatSecilenReceteleriGonderAsync takes a firmaNo parameter. When it builds the FirmaManuelVademecumFirmalarRequest, though, it fills only ReceteNoListesi. The request model has IlNo, IlceNo and Search, but no field for the firm. So the server cannot tie the chosen recipes to the firm the user is working on. It probably acts on every recipe number in the list, whatever firm owns it. I will add an int FirmaNo to the shared request model and set it in the client from the parameter it already receives. The server endpoint then needs a look so that it uses FirmaNo to skip or reject recipe numbers that belong to another firm. Adding the field to the model is simpler than a new request type, and the client signature already carries the value.

The test should pin down that scope. It installs a second installation "v-2" in il 35 and saves a recipe there. It sends that recipe together with firmaNo's recipe a. Then it checks that firmaNo's recipes read true and false as before, and that the other firm's single recipe is still not Gonderildi. The later BaslatGonderim status check should still report one of one.